The alert status and severity enums are referenced under many different member names across the codebase: unread, active, open, isNew, pendingResponse, Active, Dismissed, Information, noSeverity. "Not yet handled" should have one consistent name, and so should the other statuses and severities. Then queries and checks agree on which alerts count as open.

The rule-count query builds a SQL UPDATE that sets openAlertCount to the number of Alerts rows for @ruleId whose status equals the integer value of alertStatus.Active. The other call sites use unread, active, open, isNew and pendingResponse for the same idea of a new, unhandled alert. Creation sets unread, dismissal checks isNew, and suppression filters on pendingResponse. With the enum settling on a single member, @new (escaped because new is a keyword), and lowercase names such as dismissed, informational and none, every reference has to move together. Here that means casting alertStatus.@new to int in the count. The comment above still says "Active", so I should reword it to match.

The count is only right if @new's integer value equals the value stored when alerts are created. Creation now also writes @new, so the two should agree. I still need to check any existing rows stored under the old value. A test should create active and dismissed alerts for one rule and assert that openAlertCount counts only the new ones.